When a cloud save is taken over the local one and the game restarts without reloading, MissionManager keeps its old active missions and does not use the saved missions that came from the cloud. After a cloud restore, missions should restart from the restored save, just as they do at launch.

Today MissionManager calls StartMissions once, in Start. It only ends its active missions in OnDestroy, where it loops over the SLOTS entries of activeMissions when that array is not null. PlatformServices raises OnGameWillRestart when the cloud copy replaces local data, but the manager does not listen to it. So the in-memory missions outlive the swap and keep tracking state the cloud save has replaced. I will move the end-of-mission loop out of OnDestroy into EndMissions so OnDestroy and a restart handler can share it. RestartMissions ends the current missions, sets activeMissions to null, and calls StartMissions again. Clearing the array matters if StartMissions only rebuilds when it finds it null, which I still need to check.

I will subscribe in Start and unsubscribe in OnDestroy before ending the missions, so a destroyed singleton is never called back. OnDestroy still calls base.OnDestroy at the end. A test should raise OnGameWillRestart after loading different saved missions and check that the old missions were ended and the new ones come from the restored save. It should also check that destroying the manager leaves no handler subscribed.